On devices whose culture writes decimals with a comma, such as German, the ship's saved translation points break. Each vector is stored as comma-separated x,y,z, so "1,5" splits wrongly or fails to parse. Points should save and load the same on every device, using '.' decimals.

Today VectorArrayToString joins each vector as v.x + "," + v.y + "," + v.z + "$". That string concatenation uses the current culture. StringToVectorArray splits on '$' and ',' and calls float.Parse with no culture. Under de-DE, 1.5 is written as "1,5". The split on ',' then yields too many fields, and the parse reads the wrong values. Data authored on a '.'-decimal machine also fails to read back on such a device. The existing comment even says the write format must match what the parse expects, and that is the fragility. I pin both sides to CultureInfo.InvariantCulture with string.Format and float.Parse, so the format is fixed no matter what the device uses. The LevelObjectData Vector3/Vector4 helpers have the same pattern, so they get the same treatment. A test should set CurrentCulture to de-DE and check two things: that "1.5,10,-40.25$" parses to (1.5, 10, -40.25), and that writing that vector gives the same string back. The test base needs to restore the culture afterwards so it doesn't leak into other tests.